When a grid cell that is being resized scrolls out of view, the recycling manager still pools its element, even though the cell wants to stay put. The element should stay in the panel, out of the pool, until the resize finishes. Otherwise the resize breaks.

Today ReleaseElement reads IRecyclableElement.DelayRecycling before it calls container.Release(). If the flag is set, it returns false and never releases the container. The trouble is that the cell control decides to set DelayRecycling during its own release, when it notices it is mid-resize. At the point the check runs, the flag is still false. The element gets released and then goes down the dirty/pool path anyway. The fix is to call container.Release() first and read the flag afterwards. When the flag is true we return false, the element stays in the panel outside the pool, and the element finishes its own release later. Moving the read past the release fits how the flag is actually set, so I prefer that to asking every caller to pre-set the flag.

There is a side effect to handle. The cell's end-of-resize code may now run after Release has detached the cell. If so, this.Cell.Grid could be null, and that code should probably call InvalidateScrollPanel through a grid reference it captured earlier. I also need to update the doc comments on ReleaseElement and DelayRecycling. A test should show that an element that sets the flag during release is not pooled, and that an ordinary element still is.